Cancelling the document-deletion operation has no effect on its first steps: the lookup of the document to delete ignores the caller's cancellation request and runs to completion. Deletion should stop promptly when the caller cancels, so abandoned requests stop tying up the database.

Right now the deletion method builds a fresh CancellationTokenSource that has no link to the incoming token, and the HUB_Documento lookup through FindAsync is not given any token at all. When the caller cancels, the lookup carries on regardless. The cts created here is probably also what the rest of the method hands to job.DoWorkAsync; that still needs a look, because if so the deletion work itself is cut off from the caller too.

My fix is to create cts as a source linked to the incoming token, keeping the local source so code here can still cancel on its own, and to pass cts.Token into FindAsync. I use the EF overload that takes the token first and the key values after it. Passing token straight through would drop that local control. Cancellation should now surface as an OperationCanceledException from the lookup. A test should cancel the token before the call and assert that no lookup completes and no deletion happens.